The JSON parsing for hotel descriptive content and error responses spells out the same "a single element or an array of them" pattern over and over. Each time it is written as a cast to JArray, falling back to wrapping the token in a new array, and the full, very long token path is repeated twice in one expression. These lines are hard to read and easy to get subtly wrong when one copy of the path is edited and the other is not. I want this normalisation expressed once and used consistently, with parsing behaviour left exactly as it is today.

The parser reads JSON that probably comes from XML, where a repeated element shows up as a JArray when there are several and as a lone object when there is only one. To iterate safely, the code currently writes `x as JArray ?? new JArray(x)` wherever a collection might hold a single element. I can see this for the `Error` list in the error handling, for `CuisineCode` under the restaurant facility info, for `FeePolicy` under the policies, for `ContactInfo` inside each `ContactInfos` child, and for `StandardPhrase` under the TPA extensions. In two of these the token expression is a chain of five or seven indexers, and it appears twice, once for the cast and once for the wrap.

The duplication is the real problem. The two copies of the path must stay identical, and in a line this long a typo in just one of them would cost nothing at compile time. It would quietly change what gets wrapped. The repetition also hides what each statement actually does. Since the idiom is fixed and self-contained, it belongs in one small helper that takes a JToken and returns a JArray. That is either the token itself if it is already an array, or a new JArray containing it. The companion helpers such as `getToken` already live in the other file as static methods in the same namespace, so I'm adding `getList` there with a one-line summary. Every call site then passes the token expression just once.

I considered extending `getToken` to cover this case, since it already switches on `pToken.Type`. But `getToken` returns a single token and is used inside these loops to unwrap each item, for example `getToken(lFeePolicy)` and `getToken(lStandardPhrases)`. Mixing "normalise to a list" into it would blur two different jobs. A separate method keeps the names honest. I also thought about an extension method alongside `IsNullOrEmpty`, but a plain static next to `getToken` matches how the neighbouring helpers are written.

The behaviour must stay identical, and it does, because the helper body is the same expression. One small difference is that `getToken(lContactInfos)` used to be evaluated twice when `ContactInfo` was not an array, and is now evaluated once. That should be harmless if `getToken` has no side effects, which is worth confirming. Null handling is unchanged. Each call site is already guarded by `IsNullOrEmpty` checks before the loop, except the `ContactInfo` case, which had no guard before and still has none. Passing null to `new JArray(null)` would behave the same as it did before, so I'm not changing that here. The return type is JArray, so `lErrorsArray` keeps its type, and the `foreach (JObject ...)` over cuisines still casts each element as before.

I should search the project for any remaining `as JArray ??` occurrences beyond these five and convert them too. That way the pattern lives in exactly one place. The call sites don't need any other changes.

A test should pin down both shapes for at least one path. It should cover a single `FeePolicy` object and an array of two, and the same for `CuisineCode`, checking that both produce the expected number of parsed items. For errors, a single `Error` object should produce a one-element `lErrorsArray`. A direct unit test of the helper should confirm that an array input comes back as the same instance and that an object input comes back wrapped as a single element.